The wrapper methods on the fax modem ActiveX host class all forward to the underlying control, but each one first copies the control's result into a throwaway local variable and then returns that variable. CancelFax, SendFax, ReceiveFax, ComDetection, the country and city code getters, both Init overloads, DeInit, NumOfLines, the line dialogs, the device detail queries and GetPortNumber all follow this pattern. It adds noise and makes the file harder to scan and review. Please tidy these methods so each returns the control's result directly, with no change in behaviour, signatures or exceptions.

Every forwarding method in this class has the same shape. It checks whether this.ocx is null and throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on the control, stores the result in a local named returnValue, typed int, string or short depending on the method, and returns that local. The local is never read for anything else, logged or checked. It is pure ceremony, and across sixteen methods it doubles the body of each call without adding information.

The change I want is to collapse each store-then-return into a single return of the call expression. I'm keeping the null guard exactly as it is, including the exception type and the name passed to it, because callers may depend on that exception when the control isn't yet created. The declared return types stay the same. Each call already yields the type the method returns, so returning the expression directly needs no extra cast or conversion.

Methods with ref parameters need a little thought: LineGetDevDetailsTypes, LineGetDevDetailsProps, LineGetDevDetails and GetPortNumber. Writes through ref arguments happen during the call itself, so by the time the return statement hands back the value, the caller's variables are already updated. Inlining the call doesn't change when the writes occur or what the caller sees. The argument order and the ref modifiers stay as they are.

The reflection-based Init overload is the one spot that isn't a plain rename. It looks up Init on FaxModemAX._cFaxModem, invokes it with paramsArray, keeps the result in an object local, and unboxes it to int. I'll fold that into one return that casts the Invoke result directly. Unboxing behaves the same whether the boxed value sits in a local or not. A null result or a boxed value that isn't an int would fail the cast the same way in either form. The comment above it says exceptions arrive wrapped in TargetInvocationException, unlike the direct Init(string) overload, and that stays true because the call still goes through MethodInfo.Invoke. I'm leaving that comment and the one on LineTranslateDialog about the blocking dialog in place, since they describe behaviour that doesn't change.

I considered going further, for example pulling the repeated null check into a shared helper or using expression-bodied members. The guard throws with a per-method name, and a helper would either need that name passed in or would shift the exception's origin in stack traces. That is a broader change than the cleanup asked for. Keeping the guard inline and touching only the return keeps the edit mechanical and easy to verify method by method. Nothing outside this file should need to change, since no signature, visibility or virtual modifier moves. Subclasses overriding these virtual methods are probably unaffected, though it is worth a quick look for any.

For tests, the behaviour to pin down is that nothing changed. With ocx null, each method should still throw InvalidActiveXStateException carrying its own name. With a control present, each should return exactly the control's value. The ref-taking methods should still hand back the values the control wrote. The reflection Init overload should still return the unboxed int and still surface control failures wrapped in TargetInvocationException, while Init(string) lets them through unwrapped.